Several local variables in this export connector have names that say nothing about what they hold, or that actively mislead. A message string is called `address`, the parts handed to the index writers are called `doubleArray`, the intermediate file path is `half`, and the exporter list is `exporters2`. There is also a redundant copy of the batch image file name. Reading and reviewing the export path takes longer than it should because of this. These locals should have names that describe their contents. Runtime behaviour, file names, message texts and exceptions must stay exactly as they are now.

Several methods in this class use locals whose names do not match their contents. When a batch is outside the allowed limits, the code builds the explanatory text into `finalLine`, although it sits in the middle of the final exception message, between `expired` and `activationInfo`. The confirmation prompt shown before export is stored in `address`, which reads like a location. In the per-document index code, `doubleArray` holds `FilePartInfo` entries: either all of `documentInfo.Parts`, or only the first part at page level. `SaveImageFile` calls its intermediate path `half`. The array of `ICBExporter` instances is `exporters2`, although there is no first list.

I will rename each of these to describe its role. The limits text becomes `limitsMessage`. The prompt becomes `message`, which matches how it is passed to `SupraMessageBox.Show`. The parts given to `m_IndexBatch` and `m_IndexDocument` become `indexParts`. The intermediate path becomes `tempFileName`, which fits the comment explaining the `.tmp`/`.temp` choice. The exporter array becomes `cbExporters`. In the single-file branch, the local `imageFileName` only copies `m_BatchImageFileName` and is never reassigned, so I will drop it and pass the field directly to `SaveImageFile` and `part.FileName`.

I am choosing plain renames over a broader restructuring. Pulling the temp-file dance into its own helper or reshaping the demo-limit block might look tempting, but it would mix behavioural risk into what should be a readability fix. Renaming locals keeps every expression, condition and call order unchanged. That makes the change easy to review and leaves no doubt that nothing observable moves. Dropping `imageFileName` is the one step that goes beyond a rename. It is still equivalent, because nothing between the copy and its two uses writes to `m_BatchImageFileName`; `SaveImageFile` only works with its parameters and the retry helpers. I should confirm that those helpers do not touch that field, which is probably the case.

I need to watch for edge cases where a rename could collide or miss a use. In `SaveImageFile` the intermediate name appears in the tracking call, the move, the optional backup copy, the final move, the existence check and the exception text. Every one of them has to switch to `tempFileName`, or the code either fails to compile or, worse, still compiles against some other symbol. `message` and `indexParts` must not shadow any field or parameter in their methods, so I will check that neither name already exists in scope. The exception and dialog strings must stay identical, because users see them and someone may match on them.

Nothing outside this file should need to change. All of these are method locals, and no public member, setting or serialized name is involved. The loop over `cbExporters` that records extensions keeps the same element order, so the extension registration result does not change.

A test should confirm that the visible behaviour is identical. The over-limit case should throw with exactly the same text as before. In `SaveImageFile`, a target ending in `.tmp` should still go through a `.temp` intermediate, and any other target through `.tmp`. The intermediate must be gone afterwards and the target present, and the backup copy must still be written when configured. At page level, the index writers should still receive a single-element parts array holding the first part. In the single-file branch, the first part's `FileName` should equal the batch image file name after saving.